Imported holdings lose information when their labels are mapped to asset class and tax type codes. Bond mutual funds are recorded as ordinary mutual funds, munis as ordinary bonds, and preferred stock as common stock. An unassigned "Ira", "IraRollover" or "RothIra" is silently treated as individual 1's account. Each of these should keep its own identity so reports can tell them apart and unassigned IRAs are not credited to anyone. Separately, the report's "RothMatchLt" tax types wrongly point at the Roth 401(k) codes and should point at each individual's Roth 457.

Both enums work as lookup tables: many spellings found in imported data are declared as aliases of one canonical value. For asset classes, BondMutualFund, BondMF, MutualFundBond and MunicipalBondsFunds all equal MUTUALFUNDS. Muni, Munis, Municipal, MunicipalBond and MunicipalBonds equal BONDS. PreferredStock and EquityPreferred equal STOCKS. In AssetTaxTypeCode, Ira and IraRollover equal Indiv1IRA, and RothIra equals Indiv1RothIRA. Parsing any of these names produces the shared number, so once an asset is stored, nothing can recover what the source actually said.

That collapse is the problem. A C# enum alias is not a separate value, so no consumer can branch on it. The only fix inside the enum is to give each distinct category its own number. I'm adding BondMutualFunds, MunicipalBonds and PreferredStock as new asset class values 21, 22 and 23, and re-pointing the old spellings at them. MunicipalBondsFunds goes with the munis, not with bond mutual funds. For tax types, Ira, IraRollover and RothIra become 22, 23 and 24, placed after SSProj = 21. A comment will say that these are IRAs not yet given to an individual and that the asset allocation gives them no row of their own. The other IRA spellings, such as IRA1, TraditionalIRA and RothIRA, stay aliases of individual 1, because they either name the individual or have always meant individual 1.

One alternative is to keep the aliases and tag assets another way, for example with a separate sub-class field. But these names are what import code parses, and adding a field would touch storage and every importer. New enum members keep the change to this file. Before settling on 21–23, I still need to check that the asset class enum has nothing at those numbers beyond the block ending with Other. The tax type enum's last value is SSProj = 21, so 22–24 look free there.

In WmAssetTaxTypeCode, Individual1_401kRothMatchLt and Individual2_401kRothMatchLt currently duplicate the Roth 401(k) mappings, which makes the "Lt" names pointless aliases. The intent is that each individual's employer Roth plans are a Roth 401(k) and a Roth 457. So the individual 1 entry should map to Roth457 and the individual 2 entry to Roth457Tx. The name Roth457Tx is unclear, so I'll confirm it really is individual 2's Roth 457. I'll also expand the summary to state this pairing.

The edge cases sit with consumers. Any switch or dictionary keyed on asset class or tax type will now meet values it has never seen. Code that expects bond funds under MUTUALFUNDS, or unassigned IRAs under Indiv1IRA, will probably drop them into a default branch or leave them out of totals. The allocation code needs a look to confirm that unassigned IRAs are deliberately left without a row and that the three new asset classes roll up where they should. Rows already persisted with the old numbers keep those numbers; only newly parsed data gets the new codes. Whether existing data needs a migration is a separate decision. Removing aliases also changes Enum.ToString: values like STOCKS or Indiv1IRA can no longer render as a stray alias name such as PreferredStock or Ira.

Tests should pin down several things. Parsing "Muni", "MunicipalBondsFunds", "BondMF" and "PreferredStock" should give the new distinct values, not BONDS, MUTUALFUNDS or STOCKS. Parsing "Ira", "IraRollover" and "RothIra" should give 22, 23 and 24 and no longer equal Indiv1IRA or Indiv1RothIRA. The two RothMatchLt report codes should equal Roth457 and Roth457Tx. Every other alias should keep its old value.